CreateBuchungen on the Fibu booking service currently swallows failures. When the booking engine or the refresh-info step throws, the exception is traced and the method returns normally, with whatever result container it held at the time. A caller therefore cannot tell a failed booking from a successful one by the return value. The wanted behaviour is for a failure inside CreateBuchungen to still be traced but then reach the caller as an exception, matching how the file header describes the other calls.

Today CreateBuchungen guards buchenParameter and transferStapelInp before the try block, creates a local ServiceResultErrorContainerRefreshInfoBase, and then inside the try replaces it with the container from fibuBuMa.Verarbeiten and fills its RefreshInfo. The catch block only calls ServerTrace and falls through to return serviceResult. If Verarbeiten itself throws, the caller gets the empty local container. If the refresh-info building throws, the caller gets a half-filled one. Both look like a normal result. The file header states this as an exception to the rule, saying the other calls rethrow.

The fix is to add a bare throw after ServerTrace in the catch. This keeps the trace and rethrows with the stack intact. I could instead turn the exception into an entry in the error container, but the other calls here rethrow. The parallel service method elsewhere is moving the same way, rethrowing after its trace. Using one convention is clearer. The guard checks outside the try stay as they are: they still reach the caller, just without a trace. I need to reword the comments that promise a normal return, or a container returned after failure, along with the header paragraph, so they state that errors are traced and rethrown. Callers that relied on an error-free return after a failure probably need a look.

A test should pin down two cases. An output batch whose first entry holds no voucher makes the refresh-info step fail, and that failure must now surface as an exception from CreateBuchungen rather than a normal return. A valid batch must still return a container with its refresh info filled in.